The fate/rarity sound reports a fixed sample rate of 32000 rather than the rate the forge impact synthesis uses. If the two ever differ, rarity clips play at the wrong pitch and speed, and the GameObject cleanup time, which depends on clip length, comes out wrong. The rate should come from one place. The spawn code is also hard to read because a Transform is named `source`.

`FateAudio.Synthesize` sets its `sampleRate` out parameter to the literal 32000. The forge impact synthesis has its own notion of sample rate in `ForgeImpactSynthesis.SampleRate`, and the samples here probably come from, or are meant to match, that synthesis. Two independent numbers for the same fact will drift. The clip built from these samples would then be resampled wrongly, and `clip.length` would be off. `clip.length` feeds the delay passed to `Object.Destroy`: the longer of the clip and the hammer, plus 0.15 seconds. So I want `Synthesize` to report `ForgeImpactSynthesis.SampleRate` directly. I prefer that to adding another local constant, which would just duplicate the value again. I haven't confirmed that the constant currently equals 32000, so that still needs a look. If it differs, the behaviour changes, which is the point.

While I'm in the play path, the local `source` is a Transform and sits next to `audio`, the actual AudioSource. That reads as if it were the audio source, so I'm renaming it `anchor`. Its uses in `NativeForgeAudio.AddHammer` and the destroy call carry the new name, and behaviour is unchanged. Clips are cached per rank in `Clips`, so the rate matters at creation time. A test should pin down that the reported `sampleRate` equals `ForgeImpactSynthesis.SampleRate` for both a negative and a positive rank. It should also check that the clip's length equals the sample count divided by that rate.